Downloads served to the phone should report their bytes-sent progress for the session, but the file stream used to count reads gives wrong totals. Each byte must be counted exactly once, whether the server reads through spans, memory or arrays, synchronously or asynchronously.

`CountingReadStream` derives from `FileStream` and overrides several read paths: the array `Read`, `Read(Span)`, the array `ReadAsync` (which forwards to the base Memory overload) and `ReadAsync(Memory)`. Each of them reports `n` to `_onRead`. As I understand the runtime, a type derived from `FileStream` sends its Span and Memory reads back to the virtual array overloads for compatibility. If so, a Span or Memory read is counted once in its own override and again in the array override. The async pair may also loop, because the array override calls back into the base Memory path. This matters now because the server's download path will hand the file to `Results.File` through this stream, so that `AddBytesSent` sees real progress.

The fix is to count only in the array overloads. I drop the Span and Memory overrides and have the array `ReadAsync` call the base array overload. I keep the check that only positive counts are reported, so zero-byte reads at end of file are never counted. A test should read one file through each path, sync and async, with span, memory and array buffers. It should check that the reported total equals the file length, with no overflow.